Setting the bill-to, ship-to or payer on an order draft uses the wrong customer type check. The branch that treats the selection as a Customer and assigns its underlying business customer is guarded by the Wholesaler type. So a real customer is not handled as one, and a wholesaler may be cast to Customer. Each of the three parties should be recognised correctly. The file also needs to build cleanly.

In the order draft presenter, the BillTo, ShipTo and Payer setters each check `Type == CustomerInfoType.Wholesaler` and then cast the argument to `Customer` to take its `BlCustomer`. That pairing is inconsistent. A wholesaler reaching that branch would fail the cast. A genuine customer falls through to the other branch, which probably expects a different kind of object. The fix is to guard each cast with `CustomerInfoType.Customer`, so the type check matches the cast. I am not adding an `is` or `as` test, because the codebase already uses the type enum as its discriminator, and the sibling order and campaign code gets the same kind of correction. All three setters share the same shape, so I change them together. The null guard in each stays as it is.

The file also imports both `Ixritec.BusinessLayer.Budgets` and what is probably the application-layer budgets namespace. That likely makes `Budget` and `BudgetSpending` ambiguous. I add aliases that pin them to `Ixritec.ApplicationLayer.Budgets`, and I still need to confirm that every use here wants the application-layer types. A test should set a Customer and a wholesaler as each of bill-to, ship-to and payer. It should assert that the Customer's `BlCustomer` lands on the draft and that the wholesaler takes the other branch without a cast error.